The dashboard code that loads Alfa data sets and maps column names no longer builds against the current Alfa library. It calls the data set conversion and the localized-to-invariant column name mapping as if they were methods on the data set objects, and in this version of the library they are not reachable that way. Dashboards must still load their data sets, and data member names must still be translated between localized captions and invariant column names when dashboards are saved and loaded. Otherwise this part of the solution will not build.

Right now the code reaches two helpers by calling them as if they were methods on the data sets. In the dataset loader, the fetched Alfa data set is turned into a .NET DataSet with lAlfaSet.AlfaDataSetToDotNetDataSet(true), and the result is cached per name in aDataSetsHash. Three other places call lDs.GetMapLocalizedColNamesToInvariantColNames() and build a dictionary from the tuples it returns. One keys it by Item2 to map invariant names back to captions. The other two key it by Item1 and map captions to invariant names. Each does GroupBy and then First, so a repeated key keeps its first entry and ToDictionary cannot throw. The other files in this set move to the library's current API as well: AlfaValueType in place of the AlfaObject type bytes, Show in place of ColumnNames, vx in place of StaticMethods.

Probably those helpers are now reached as static methods on AlfaDataSetConverter, which takes the data set as its first argument. I still need to check that. If so, the smallest fix is to call AlfaDataSetConverter directly at all four call sites with the same arguments. I'd rather not add my own extension wrappers, because they would hide where the helpers actually live now. I keep the GroupBy/First shape and the key direction at each site exactly as they are, since duplicate localized captions are a real possibility.

Nothing else in this file has to change. The null check on lDs before mapping stays, and the caching stays as it is. A test should load a dashboard whose data set has duplicate captions and confirm two things: the conversion still yields a DataSet, and data member names round-trip between captions and invariant names in both directions.